In the host's battle, a long press on the coin icon in the top bar should pop up the coin's detail (its name and info) and keep it up until the finger lifts. Today nothing appears. A short tap, or a long press on the pause button, should still show nothing.

BattleHud builds the UITopPanel and registers it with coinTxt, curseNumTxt and treasureNumTxt. It never gives the coinIcon image under that panel a sprite, so the icon carries no name the detail system can key on. DetailAssetConfigClass is moving to fill its configs from DetailViewAssets' name-to-id maps, and that lookup is probably by sprite name. I plan to set the coinIcon sprite to Blank("icon_coin") so a long press resolves to the coin prop. Wiring a special handler on the icon would skip the generic asset mapping, so I'm not doing that. I still need to check that "icon_coin" really appears in DetailViewAssets' maps.

A test should press the coin icon for a short count of frames and find no detail. It should then hold for a longer count and find a detail whose title and info equal DetailUtils.Name and DetailUtils.Info of the translated misc_coin prop, gone again once the finger lifts. A long press on UIPauseBtn should show nothing and mark lastDetail.nothingToShow.